The procedure-profile related-PPI repository gives no way to ask, for a given buyer dossier, which suppliers showed interest in its procedure together with each supplier's opportunity dossier PPI. Buyer-side tendering screens need that list, keyed by the dossier's unique identifier, to reach each interested supplier's dossier and replies.

Today RelatedPPIRepository only has its constructor taking a database name. The stored procedure [dbo].[GetInterestedSuppliersFromPPIByDossierUniqueIdentifier] exists to answer this question, but nothing in the data layer calls it. I'll add a method that follows the pattern the sibling repositories use: build a RepositoryParameterCollection, add @DossierUniqueIdentifier as a string, and call GetCustomList with caching off. I'll pass a small query-parameters object holding DossierUniqueIdentifier, as GetDocUniqueIdentifierByNameAndPPI does, so new filters can be added later without changing the signature. The rows don't map to RelatedPPI, so I'll use the generic GetCustomList overload with the Tendering result-set type. That type lives in another namespace, so I'll fully qualify it.

The same piece of work adds matching calls for opportunity dossiers by buyer PPI, replies by opportunity dossier, and comparative-analysis items to remove. I'll keep those consistent. A test should check that the parameter name and the procedure name match the database exactly. It should also check that an identifier with no interested suppliers gives back an empty list and not null.